In the store orders controller, the injected service field and constructor parameter have "Admin" in their names, even though the interface is IStoreOrdersStoreService and the controller serves the store side. Anyone reading the code assumes the admin service is wired in here, and that costs time when tracking down which service handles store orders. The names should match the service type they hold. Routes, policies and behaviour must not change. This is part of a wider cleanup where controllers across the store module are getting field names that reflect the real service they use.

StoreOrdersStoreController derives from StoreController and takes an IStoreOrdersStoreService in its constructor. It stores that service in a private readonly field named _storeOrdersAdminService, and the constructor parameter is storeOrdersAdminService. Every action just forwards to that field with ConfigureAwait(false). The actions are GetOrdersPageAsync, UpdateOrderStatusAsync, UpdateOrderRemarkAsync, UpdateOrderPriceAsync, UpdateOrderAddressAsync, GetOrderAsync and CloseOrderAsync. The type is correct; only the names are misleading.

The "Admin" in the name is probably left over from an admin-side controller with the same shape. Whatever its source, it now suggests the wrong dependency. A reader checking permissions or behaviour could go looking in an admin service that this controller never calls. The same kind of mismatch appears in the public article and advert controllers, whose fields say "Store" but hold public app services. Fixing them all at once keeps the module consistent.

I rename the field to _storeOrdersStoreService and the constructor parameter to storeOrdersStoreService, then update every call site in the action bodies to use the new field. I keep the existing pattern of a readonly field assigned in the constructor and don't reshape the class. I also leave the field type as the interface, because the DI container resolves the dependency by its registered interface type, not by parameter name.

Dependency injection matches on type, so renaming the constructor parameter does not change how the service is resolved. The field is private, so nothing outside the class can refer to it. The only risk is missing a call site. Because the old field name goes away completely, any missed reference stops the build, so the compiler enforces that every call site is updated. I still need to check whether a partial class or reflection-based code refers to the field name. That is unlikely, but worth a quick search for the old identifier across the solution. I leave the XML doc summaries and inline comments alone, since none of them mention the field.

The sibling controllers change in the same spirit. ArticlesPublicController and AdvertsPublicController rename their fields and parameters to match IArticlesPublicAppService and IAdvertsPublicAppService. The advert controllers also drop summary sentences that only existed to explain the naming mismatch, including the note on the read-only store advert controller about the folder name. Once the names are correct those explanations are no longer needed.

Tests do not need to know about private field names. What matters is that each action still delegates to the injected IStoreOrdersStoreService with the same arguments and returns its result unchanged. A unit test with a mocked IStoreOrdersStoreService can confirm this for one or two actions. For example, UpdateOrderStatusAsync should pass the route id and body through, and CloseOrderAsync should return the service's string. A successful build together with the existing controller or integration tests covers the rest.